The fall-over effect hard-codes its tuning: how fast the entity tips over, how quickly the knock force dies down, how long it lies on the ground, and how long and how fast it gets back up. Designers cannot adjust the feel of a knockdown, or vary it between situations, without editing code. These timings should be configurable per effect, with the current behaviour kept as the default.

Right now FallOverEffect's update runs in phases. First it rotates the facing toward a vector pointing down in z, at a rotation step of deltaTime * 12, while it translates by knockForce and lowers the force magnitude by 10 per second. Next it waits while lieTimeSoFar is below 2 seconds. Then, while getUpTimeSoFar is below 0.2 seconds, it rotates back toward knockForceNormal at deltaTime * 10. After that it calls Remove(). Each of those numbers is a literal in the update body, so tuning means a code change.

I plan to replace the five literals with fields: fallRate, retardationRate, lieTime, getUpTime and getUpRate. These are instance values, probably set through the constructor or as serialized fields, and their defaults need to equal today's literals so existing knockdowns look the same. I am keeping the names close to what each value controls instead of folding them into a single "duration" scale, because fall speed and lie time are independent knobs. The comment about force dropping by 10 per second then describes only the default, so it should be reworded or qualified. A retardationRate of zero would leave the slide running forever, so a positive value is worth asserting. Tests should confirm that the defaults reproduce the current phase timings, and that a custom lieTime or getUpTime moves the point at which Remove() is called.